In the count-down missions (34, 36, 38 and 40), the best score is never recorded for a player who has no saved best yet. These missions keep the lower score as the best, and a best that was never saved reads as 0, so no positive score ever beats it. The best stays at 0 forever. The first score a player earns in each of these missions should become their best, and later lower scores should replace it. Without this, the best-score display is meaningless for new players.

The completion handler keeps a best for 34, 36, 38 and 40 only when `SCOREzaved_N` is less than or equal to `BESTSCOREzaved_N`. It reads the best with `PlayerPrefs.GetInt` and no default, so a missing key comes back as 0. Any positive score then fails the comparison and nothing is written. The existing comment even says so. The comparison direction is right for a count-down mission; the problem is only what "no best yet" looks like.

I could guard each branch with a `PlayerPrefs.HasKey` check, but passing `int.MaxValue` as the default to `GetInt` does the same thing in one expression per mission. An unsaved best then compares as the highest possible value, so the first score always wins. After that, the stored value behaves exactly as before. A genuine best of 0 still works, since 0 <= 0 stores 0 again. I'll also rewrite the comment so it describes the new behaviour.

There is a knock-on effect. Once an unsaved best no longer blocks the first write, whatever value gets stored first becomes the best. The popups store `altermission` from the first frame. In `SurvivalModeBall`, `altermission` probably starts at 0 in these missions, so an early store would lock the best at 0. I'll set it to `TargetScore` when the count-down label is set up. The other popup and storage paths still need a look to confirm nothing else writes a stray 0.

The mission test should stop seeding `BESTSCOREzaved_34`. With nothing seeded, entering mission 34 should give a best of 60. After the kick, with `SCOREzaved_34` at 55, the best should follow it down to 55.